The Excel maps task pane view model no longer fits the shared maps view model it derives from. That base now probably expects an Office colour provider, a notification manager and one more update flag. The Excel pane needs to construct again and colour and notify the same way the other hosts do.

Today the Excel view model calls its base with three arguments: PuMapHelper.SmoothUpdate, false and true. It then reads the map service from the service provider. The shared map code is moving away from static helpers. MapHelper, for example, stops passing ConstantsExcel.Instance.ColorHelper and now gets IOfficeColorProvider, INotificationManager and related services from the service provider. So the base view model probably needs the same services handed in. I take IOfficeColorProvider and INotificationManager from the injected IPuServiceProvider, as MapHelper does, and avoid any static instance. That way the pane uses whatever the host has registered.

The new fourth argument is the opposite of PuMapHelper.SmoothUpdate. Its exact meaning in the base is unclear to me. It probably picks the non-smooth update path, so I still need to check how the base reads it. GetService may return null if a service isn't registered, so I need to confirm the base copes with a null colour provider or notification manager. A test should build the view model from a mocked service provider. It should check that colouring and notifications go through the injected services.